On the registration component, two flows let work finish out of order. When a registration payload is opened, the per-student, per-term resolution entries are filled by name lookups that can complete after the term filter is set and course sections start loading. Entries may therefore be missing or arrive late. When the user continues after choosing students, the save-or-discard prompt appears before the students are added to the term. A student who appears in more than one list can also be added twice. Both flows should finish their work first, and each student should be added only once.

Right now the payload branch groups `payload.ToRegister` by student and term, then calls `List.ForEach` with an async lambda. `ForEach` takes an `Action`, so the lambda is async void. Each `GetUserFullNameById` await gives control back to the caller, which goes on to set `_termFilter.Value` and await `LoadCourseSectionsAsync()` while the lookups are still running. Any exception inside those lambdas also bypasses the caller. `HandleContinueSelectMade` has the same problem: it is a synchronous void method that runs nested `ForEach` calls with async lambdas around `AddStudentsToTerm`, so `_showSaveOrDiscard` is set before the additions complete. The lists from `SetStudentFirstData()` are also not de-duplicated.

My fix is a plain `foreach` over the groups, awaiting each lookup in turn, with a null guard that keeps the old null-conditional behaviour. I could wrap the work in `Task.WhenAll` instead. I'm avoiding that because it would run lookups and additions concurrently against shared component state and whatever backs `AddStudentsToTerm`, and sequential order is easier to reason about. `HandleContinueSelectMade` becomes `async Task`. It flattens the lists with `SelectMany`, de-duplicates on `StudentId` with `DistinctBy`, awaits each addition, then sets the flag and calls `StateHasChanged` through `InvokeAsync` so the prompt renders once the work is done. Whatever wires this handler up, probably an `EventCallback`, still needs a check that it accepts the `Task`-returning signature.

A test should confirm that every resolution entry exists before course sections load. It should check that `_showSaveOrDiscard` becomes true only after all additions finish. It should also show that a student present in two lists is added once.